The property grid that follows the ToolStrip renderer has three problems. A subclass of it fails at construction, because the help pane lookup only works when the grid is the exact class. A disposed grid stays subscribed to the static renderer-changed event, so it is kept alive and keeps reacting to renderer switches. If its handle is recreated, it subscribes a second time. Each resize of the help pane also leaves the old gradient image undisposed. The grid should work when subclassed, stop listening once its handle is gone, and free gradients it no longer shows.

The constructor finds the help pane through `GetType().BaseType.InvokeMember`. That only resolves to `PropertyGrid` when the runtime type is the direct subclass. For any further-derived class, `BaseType` is our own grid or a class derived from it, and the private `doccomment`/`help_panel` field is not found there. I should look the field up on `typeof(PropertyGrid)`, the same type the existence check just above already uses. A test with an empty derived class that is only constructed and disposed pins this down.

`OnHandleCreated` attaches two anonymous delegates, one to `SystemColorsChanged` and one to `ToolStripManager.RendererChanged`. Anonymous delegates cannot be removed, and the static event roots the grid forever. Every handle creation also adds another pair. I'll turn the handler into a named method, `rendererOrColorChanged`, and detach both in an `OnHandleDestroyed` override before calling the base. Attaching in handle-created and detaching in handle-destroyed keeps the two balanced across handle recreation. That seems better than unsubscribing in `Dispose`, which would not fix the doubling. The test should dispose the grid, switch the render mode to System, and check that `LineColor` still holds the Professional `ToolStripGradientMiddle`. That shows the disposed grid no longer responds. The test should then restore Professional mode.

In the `m_snapResize` handler, a new gradient `image` is built on every resize and handed to `HelpBackgroundImage`, and the previous one is just dropped. I'll keep the one we made in an `m_gradient` field and dispose the old one when it is replaced. I only dispose what this handler created. A caller may have set their own `HelpBackgroundImage`, and that image is never put in `m_gradient`, so we never dispose it. The last gradient is still held when the grid is disposed. Whether to free it on dispose as well still needs a look.